On the period fee income form, the payable amount always counts every fee row, even rows the operator has unticked. With a privilege applied, unselected fees still inflate the total. The fee and money fields should cover only the selected fees.

When the amounts are recalculated, the code sets each row's FeeMoney to Money plus FineMoney minus PrivilegeMoney. It then sums FeeMoney over the whole DataGridSource, subtracts CurrentBalanceMoney and the privilege from PrivilegeMoneyEdit, and writes the result to both FeeMoneyEdit and MoneyEdit. The sum ignores each row's Selected flag. So an unticked charge, such as a cleaning fee the tenant is not paying now, still ends up in what the operator collects. The smallest fix is to filter on Selected before summing. The per-row FeeMoney update can stay as it is, so a row shows correct figures again when it is reticked.

One case needs a look: with nothing selected, the result goes negative after the balance and privilege are taken off. That already happens today whenever the sum is small, so I won't change it here.

This only helps if the recalculation runs when Selected changes. The test therefore drives the change through SetRowCellValue and then re-enters the privilege. It unticks the 卫生费 row, sets a privilege of 5, and expects FeeMoneyEdit to be 98. It then reticks the row and expects the 108 the scenario already checks for.